The double-buffered panel in CommonUtils leaks GDI resources. Each resize drops the old buffered graphics without disposing it, and each paint creates a fresh Graphics that is never released. Over time this leaks handles and can slow down or break painting. The panel should resize and repaint without leaking.

Right now DoubleBufferedPanel_Resize calls SetBuffer, which replaces m_BufPanel and leaves the old BufferedGraphics undisposed. Its comment says as much. DoubleBufferedPanel_Paint runs PaintPanel and then renders into CreateGraphics(), so every paint creates a Graphics that nobody disposes. That is also wasteful when e.Graphics is already at hand. Repeated resizes and repaints therefore pile up GDI objects.

In the resize handler I'll dispose m_BufPanel before SetBuffer runs. It needs a null guard, because the field may not be set yet when the first resize arrives. In the paint handler I'll render into e.Graphics. The Paint event owns that object and disposes it, so I must not wrap it in a using. I'll update both comments to match. I still need to check that nothing else reads m_BufPanel between the dispose and SetBuffer, and that SetBuffer always assigns a new buffer. A test should resize and repaint many times and confirm the process's GDI object count stays flat and drawing stays correct.